A completed stage should award its full distance bonus, even if the camera has not actually flown the whole distance. Today the final score can fall short of the bonus the stage defines. Separately, when the stage places the golden chest it should choose the golden chest candidate nearest the start (lowest z), not look at card box candidates.

In UpdateDistanceBonus, the offset that decides whether to apply an update is computed from the DistanceBonusScore property, not from nBonusScore, the value passed in. The check then compares a distance-based figure against m_nCurrentDistanceBonusScore. So when a caller hands over a bonus that is larger than what the flown distance implies, such as the full bonus on completion, the offset probably does not reflect it and the update can be skipped. The fix is to measure the offset from nBonusScore. The rest of the condition and the Mathf.Max against m_nDistanceBonusScore stay as they are, so the result is still never less than the stage's bonus.

The golden chest branch reads its z positions and loop bound from card_possible_indices while it is choosing among golden chests. I'll switch it to golden_chest_possible_indices throughout. That keeps iIndex pointing into the list it is meant to index and avoids running past the end when the two lists differ in length.

For a test, I'll set the stage params' m_nDistanceBonusScore to 500 and run a stage to completion in less time than it takes to cover the distance. Then I'll assert that isGameCompleted() is true and that Points equals 500.